In the puzzle editor, after starting a new puzzle, the target up/down buttons and a typed target do not reliably change the new puzzle, so the saved puzzle may not keep the target shown on screen. The target number displayed should be exactly what gets saved.

Today NewPuzzle places the starting power node, sets the puzzle number to one past PuzzleCount, and shows "1" as the target. It never gives currentPuzzle a fresh value, though. So currentPuzzle is probably still the puzzle edited before, or null on a first visit. The target-changing method then calls SetTargetCount on whatever that is. That method also logs manager.LoadPuzzle(manager.GetEditorIndex()).GetTargetCount() before and after the change. For a puzzle that is not yet saved, that lookup probably points at nothing valid and can throw before SetTargetCount runs.

I will set currentPuzzle to a new Puzzle at the top of NewPuzzle. I will also drop the two manager debug lines, since they only read state and are the fragile part. The logs for currentPuzzle stay. Values below 1 still clamp to 1.

A test should start a new puzzle and click TargetUp twice and TargetDown once, expecting "2". It should then type 0 and expect "1". Finally it should click up, save, and check that the new puzzle at index 7 has target count 2.